The helper that strips whitespace around line feeds also treats paragraph separator characters as line breaks. That strips spacing next to them and probably replaces them with plain "\n", so paragraph structure is lost. Only real line feed characters should trigger the cleanup.

Today RemoveSpaceAroundLinefeeds finds each break through NextLineFeedChar. Judging by the doc comment on the sibling version ("linefeed or paragraph seperator character"), that helper matches both characters. The loop then rebuilds the text as pre + "\n" + post, so a matched paragraph separator is probably swapped for a line feed and its neighbouring whitespace trimmed. I'll search with text.IndexOf('\n', start) instead. It is an ordinal char search that matches exactly one character. I'm not changing the helper because other callers may rely on its wider match, and the same pattern (FindNextUnixLineEnd in NormalizeNewlines, the other RemoveSpaceAroundLinefeeds) gets the same treatment. The sibling doc comment needs updating to match.

The loop ends on NoActionRequired, so I need to confirm that constant is -1, which is what IndexOf returns when nothing is found. The resume point pre.Length + 1 is at most text.Length, because the kept "\n" sits inside the text. IndexOf with startIndex equal to the length returns -1 rather than throwing. Tests should check four things: spaces around an LF are removed, a paragraph separator and its surrounding spaces survive unchanged, consecutive LFs and a trailing LF terminate cleanly, and text with no LF comes back unchanged.